In the shop, the buy button for the type 2 upgrade looks fully available when the player has between 100 and 199 points, even though that step costs 200. It should look dimmed whenever the player cannot afford the step, as the other upgrades already do.

In `ShopPanel.Update` the buy button's `Image` is set to one-third alpha when `ind >= 100` (maxed) or when `PlayerPrefs.GetInt("Score") < 100`. Otherwise it is set to full alpha. That fixed 100 matches the step price for most panel types. For `type == 2` the step costs 200, so a player with 100 to 199 points sees a bright button for a purchase they cannot make. The dim check has to compare against the step's real price, so I make the threshold 200 when `type == 2` and 100 otherwise. I also update the comment so it no longer claims a flat 100.

A single shared per-type price that both this check and the purchase path read would stop the two from drifting apart. That means touching the purchase code too, so for now I keep the price inline. I still need to confirm the purchase side really charges 200 for type 2. The maxed branch stays first, so a maxed panel stays dimmed whatever the score. A test should set Score to 150 and check that the type 2 button is dimmed while a 100-price panel is not. At exactly 200, the type 2 button should be at full alpha.